The project does not compile because many source files import namespaces that no file in the solution declares. In this property-panel file these include CircuitDesignPackage.Command, CircuitDesignPackage.View, several LibraryMaint namespaces, CircuitDesignPresentor.Constant and CircuitDesignPresentor.Gui.DialogM, and many other files have the same problem. The goal is a clean build, with these stale imports cleared in a way that still leaves them traceable.

The using block at the top of this file in CircuitDesignPresentor.Gui.PropertyM names seven namespaces that nothing in the solution declares: CircuitDesignPackage.Command, CircuitDesignPackage.View, LibraryMaint.Service, LibraryMaint.Manager.DataKeeper, LibraryMaint.Document, CircuitDesignPresentor.Constant and CircuitDesignPresentor.Gui.DialogM. Each one causes a compile error on its own. The other imports resolve, including CircuitDesignPresentor.Command, CircuitDesignPresentor.Controller and CircuitDesignPackage.Setting, so they stay. I comment out the unresolved directives instead of deleting them. The line stays at its position, and the note "(no file declares this namespace)" records why it is off. That is the form already used for Lemonade.Utility elsewhere in the codebase, and it gives a searchable marker if those namespaces come back. Inventing stub namespaces would hide the gap, so I don't.

The risk is that the body of the file uses types that only came from these namespaces. Once the imports are gone, those references become unresolved-type errors, and I still need to check that after building. The same cleanup has to happen in every file with dead imports, and several of them import CircuitDesignPresentor.View or CircuitDesignPackage.View. The real check is a full solution build with no CS0246 errors for missing namespaces.